In RadarUnit, calling SetSubTitle with only a string throws a null reference when the marker or its subtitle object is missing. It should fail the same way the colour-taking form does. Also, hiding a unit in radar fade mode with no scale transform never finishes, so the unit stays stuck in a hiding state until the next Show. Both paths should behave cleanly.

The one-argument SetSubTitle reads this.markerIndex.SubTitle.color before any null check, so a null markerIndex or SubTitle throws right there. The two-argument form already reports those cases itself. I'll guard the colour read and pass Color.white as a placeholder when either is null, then let the two-argument form do the reporting. I won't copy the checks into the overload, because that would make two sources of the same message. The placeholder colour is never applied, since the other form bails out in that case. That part probably still needs a quick look.

In the hide path with radarFadeNotSweep, a tween only starts when markerIndex and its ScaleTransform exist, and its completion calls CompleteHide. Otherwise nothing calls CompleteHide and isHiding stays true. I'll add an else branch that calls CompleteHide at once, and update the comment to match. Tests should cover a null-SubTitle call, and fade-mode hide with no ScaleTransform leaving isHiding false.